The air-system output-flag routine is hard to read because nearly every read is wrapped in an explicit cast. This covers the components taken from the controller class, the Source and DirectHeatType values it switches on, the zone definitions and the loop configuration. The properties probably already have the right types, so the casts are noise. They also stop the compiler from catching a real type mismatch if a property type ever changes. I'd like these redundant conversions removed here and in the related air-system code. The output flags produced for every configuration must stay exactly the same.

The flag-building routine first calls OnGetParent to get ControllerClass. It then copies out CoolSys, HeatSys, OutdoorVent, the supply, return and relief fans, the preheat and precool coils, Dehumidifier, Humidifier, VentReclaim and ZoneSettings, and each one is cast to its AS_ type on the way. After that it switches on PrecoolCoil.Source, PreheatCoil.Source, CoolSys.Source, HeatSys.Source, ZoneSettings.ReheatSource and ZoneSettings.HeatingSource, each cast to AS_HeatCoolSourceTypes. It casts HeatSys.DirectHeatType to AS_DirectHeatTypes in both the central and fan-coil heating blocks. It casts each ControllerClass.ZoneDefinition[zi] to AS_ZoneDefinition. Finally it compares (int)WcVpacSys.LoopConfig against (int)AS_LoopConfigTypes.LC_CLOSED_IWSHP to decide between the 801/721/312 closed-loop sequence and a lone 721.

Nothing here is broken at runtime. The problem is that these casts look like identity conversions, because the controller properties are probably already declared with the component types and the Source fields with the enum types. An explicit enum cast is worse than noise, though. If a field were ever retyped to a different enum or to an int, the cast would quietly reinterpret the number and the switch would land on the wrong case with no compiler complaint. Dropping the casts turns any such mismatch into a build error, which is what I want in code that maps configuration to numeric flags.

I'll drop each cast where the source expression already has the target type, and leave the assignments, switches and case labels otherwise as they are. The loop configuration needs care. LoopConfig is probably a plain int, so only the cast on LoopConfig itself goes. The (int) on LC_CLOSED_IWSHP has to stay, because C# won't compare an int with an enum member without it. I considered retyping LoopConfig to the enum, but that reaches into WcVpacSys and whatever persists it, which is more than this cleanup should touch.

Edge cases: the comment says ControllerClass may not be set yet after OnGetParent. If it is null, the casts never protected against that, and the member access throws either way, so behaviour doesn't change. If any property turns out to be a base type or object rather than the concrete type, the build will fail at that line. Then I'll check whether the cast was actually doing a needed downcast and keep it or fix the declaration. The zone loop with zero zones still never reads ZoneDefinition, since the indexing itself is unchanged.

The same cleanup belongs in the related air-system code. The zone loops that test ReheatCoil, HeatUnitType and the reheat steam case cast nZone to int in both the loop bound and the m_ZoneData index, probably because nZone was declared as another integral type. I'll drop those casts and make sure nZone is an int so the comparisons and index arithmetic stay the same. The precool defaulter sets DirectHeatType by casting 0 to AS_DirectHeatTypes. That should use the named enum member for "no direct heat", and the comment next to it, which still talks about casting 0, needs a look so it doesn't describe the old form. Other files probably have similar patterns and are worth a search.

A test should pin the exact nOutputFlags sequence and count for a spread of configurations. These should include fan coils with and without a common outdoor ventilation system, each precool, preheat and cooling source, each heating source together with each direct heat type (covering the 221/81 and 231/91 prefixes), zone reheat and zone heating sources, systems with zero zones, and a water-cooled VPAC with a closed IWSHP loop against another loop type. The results must match the current output value for value.